Glints can stop showing up after a meta state change. Once a glint has registered with GlintController, it does not register again when it re-enters an enabled state, even if the controller has since dropped it. Every glint whose current state is enabled should be managed, and listed only once.

Right now OnMetaStateChange looks up the GlintInfo for Controller.State and calls GlintController.AddGlint only when that entry is enabled and not yet managed. It then sets managed to true. The controller's list can be emptied behind the glint's back: RemoveGlints drops glints whose state is disabled, and AddGlint clears s_glints when the level index changes. In those cases managed probably stays true, so the guard skips the re-add and the glint is silently lost. I could try to reset managed wherever the controller drops glints, but that couples the two classes tightly. It is simpler to make registration idempotent.

So Glint will call AddGlint whenever the current state is enabled. AddGlint will skip adding when s_glints already contains the glint. The managed flag is still set, but registration no longer depends on it. I will update the doc comment to match. Tests should check three things. A glint re-appears after going from enabled to disabled and back to enabled. Entering an enabled state repeatedly leaves one entry. A level change followed by an enabled state re-registers the glint.